The house-spawning loop in HouseSpawner calls its freshly spawned houses obj1 and obj2. These generic names make the city branch harder to follow, especially when def.startSpawnTransform is chosen from one of them. Rename the variables so they say they are the first and second house. Spawning behaviour must stay exactly the same. This is a readability cleanup only.

The loop instantiates def.houseType1 at spawnPosition and stores the result in obj1. It attaches a DestructibleObject to it, adds that to destructibleObjects, and calls setRandomCurrentChildIndex. When def.isCity is set and hasHouse2 is true, it does the same with def.houseType2 at spawnPosition2 into obj2, and that house's transform becomes def.startSpawnTransform. Otherwise obj1's transform is used, both in the city branch without a second house and in the non-city branch. The names obj1 and obj2 say nothing about what they hold, so anyone reading the start-transform selection has to look back to see which object is which. I am renaming them house1 and house2. They pair naturally with houseType1 and houseType2.

Both are locals inside the loop, so nothing outside this method can refer to them, and no other file needs to change. I have to rename every use consistently: the DestructibleObject registration, the setRandomCurrentChildIndex call, and all three assignments to def.startSpawnTransform. Missing one would leave a reference to a name that no longer exists, which fails to compile. I am not touching any logic. There is nothing new to test beyond checking that the project builds and houses still spawn and chain as before.